The print buttons on FrmBAA4A currently call Print_DataGridView and Print_Crystal as bare, unqualified names. Other forms do the same. The grid print (P06) and the Crystal report (P12, report 51) should each call the shared printing and reporting helpers they belong to by their owning class, so it is clear which implementation runs and it stays consistent across the project.

Right now P06_Click builds Header and Footer from TWarehouses09 and the status labels, then calls Print_DataGridView(DG). P12_Click sets F_Date and T_Date from the date pickers and then calls Print_Crystal(DS, 51, True). Both names are unqualified, so they resolve to whatever module-level member the compiler finds. I am moving the helpers into class scope, which means every caller has to name the owner. The printing goes through ClassPrinterA and the reports through ClassReportA. Forms on the "E" side, such as FrmBAE41, use ClassPrinterE and ClassReportE, so I need to pick the A pair here, matching FrmBAA41, FrmBAA48 and the others.

I only change the qualifier. The arguments, the Header/Footer setup and the order that sets F_Date and T_Date before the report call all stay as they are. This form's print paths may use other bare helper calls, such as Get_Dates or Read_To_DataSet, and those still need a look. A test should check that P06 still prints the grid with the same header and footer, and that P12 still produces report 51 for the on-screen date range.